When saving a document and reopening it with collaboration fails, the error is not shown to the user. The export dialog closes and the flow carries on as if the save worked. The user should see the usual save-failed error, naming the file, and nothing further should happen.

Right now the continuation attached to SaveDocumentAndReopenWithCollaboration only closes exportDialog. A ContinueWith continuation finishes normally even if the antecedent task faulted, so exportTask completes successfully and the fault is lost. The comment says awaiting afterwards passes on any fault, but that is not true for the save itself. After the await, the code goes on to read the document again as though the reopen succeeded. I want the continuation to rethrow when task.IsFaulted, using GetAwaiter().GetResult() so the original exception is thrown rather than an AggregateException. Then I wrap the await in a try/catch that reports through ShowErrorHandler with SharedStrings.SaveFailedError and returns early.

The file name has to be captured before the save starts, because the reopen may replace the document. The view model or document could be null, so the capture uses null-conditional access. Cancellation probably needs a look: a cancelled task is not faulted, so the continuation does not rethrow it, awaiting exportTask does not throw OperationCanceledException, and the flow would carry on without showing the save error. A test should make the save fault and check that the error handler receives the original exception and the file name, and that the later document work is skipped.